A shadow hidden with SetHidden(true) does not stay hidden. When the object is disabled and enabled again, the shadow comes back, because only distance-based hiding is remembered across OnEnable. An explicit hide should persist until SetHidden(false), a Use method or reini undoes it.

Today hiddenByDistance records only one reason for hiding: LateUpdate sets it to 1 when the shadow is too far away, and OnEnable keeps a shadow with that state switched off. The hidden branch of SetHidden just disables activeShadow's renderer and leaves the field alone. The false branch resets it to 0. So an explicit hide leaves no trace, and OnEnable probably turns the renderer back on. I will have SetHidden(true) store a separate value, 2, in the same field and update the doc comment. Reusing the field means OnEnable needs no new flag. A distinct value, rather than 1, keeps explicit hiding apart from distance hiding.

I still need to check how OnEnable and LateUpdate read the field. If OnEnable compares against exactly 1, it must treat any non-zero value as hidden. If LateUpdate clears the field or re-enables the renderer when the shadow comes back into range, it must leave a value of 2 untouched. Otherwise distance checks would undo an explicit hide. The Use methods, SetHidden(false) and reini already reset the field to 0, which is the wanted release.

A test should pin down three cases. After SetHidden(true) and a disable/enable cycle, the renderer stays off. It also stays off when the object moves from far to near. After SetHidden(false), it shows again.